The game lacks shared type definitions for several planned features: a title-screen background track, letter rankings from S down to F, a day-based gift/attendance reward, and a main/sub quest list with reward-claim state. The old in-file language enumeration is also no longer wanted here.

This shared definitions file holds the game's enums, like parts randomization, game modes, BGM, sounds and cash items. `eBGM` has only `Basic` and `InGame`, so there is no way to request distinct music for the title screen. Nothing describes a letter grade, a daily gift, or a quest with a claimable reward. The new screens need these as common types, so I add them here beside the others. A `TitleBack` track goes on the end of `eBGM`. New enums cover rank (S, A, B, C, F), the gift day with `First` at 100, gift kinds (Bullet, Day2 through Day4, Jewel), quest category (Main, Sub), and reward state (END, CAN_USE).

I append `TitleBack` instead of inserting it. If BGM values are saved or used as array indices, the existing ones keep their numbers. I am deleting `eLanguage` from this file. Every reference to it (korean, english, japan, and the rest) needs a look: each must point to wherever language handling now lives, or the build breaks. The sound manager probably needs a clip slot for `TitleBack`. A check should confirm that music selection still resolves correctly by enum value.